The Windows client hardcodes its version string "1.20.2" in several places. It appears in the HTTP User-Agent sent to the API, in the shell's version status line and in the settings page's default update target. These copies drift apart whenever a release bumps the version. Every place should report the client's actual current version from a single source, so the API and users see a consistent, correct value.

Right now DesktopApiClient adds the fixed token "PELRETIA-Dispatch/1.20.2 (Windows)" to the User-Agent in its constructor. ShellViewModel writes "Windows Client 1.20.2" into its initial status and into both branches of the API compatibility check. SettingsPageViewModel starts _updateTargetVersion at "1.20.2". Each release means editing all of these literals by hand, and missing one shows a wrong version. I could bump the literals again, but that only postpones the same drift. Instead I'm reading AppInfo.CurrentVersion everywhere and interpolating it into the strings. AppInfo probably needs to exist or be adjusted in a file I still have to check, and it must give a plain version string without extra suffixes. Otherwise the User-Agent product token may not parse, and ParseAdd would throw at construction.

While I'm in these files I'm doing small tidy-ups that don't change behaviour. In LoginAsync I'm inlining the machine name local. I'm also renaming navigationItems to navigationKeys, inlining the outbox count, and dropping the redundant nonNullablePercent copy. A test should check that the User-Agent and the initial VersionStatus contain AppInfo.CurrentVersion, and that no literal "1.20.2" remains.